Several forms are cluttered with casts that add nothing: a list setting is cast to the list type it already is, integer lengths are cast to decimal next to a value that is already decimal, and similar cases. The code should read cleaner, with no change to behaviour, so that later maintenance and code review are easier.

In this form, three near-identical blocks lazily fill _lastSuccessfullDCs from Settings.Default.SelectedDCs, wrapping the setting in an explicit (List<string>) cast before calling ToArray(). That cast only compiles as a no-op if the setting is already typed as a List<string>, which is probably how the settings designer declares it. In that case the cast is redundant noise and I can call ToArray() directly. If the setting were typed as object or some other collection, dropping the cast would change which ToArray is bound or fail to build, so I need to confirm the declared type in the settings class first.

This cleanup goes along with similar ones in the sibling forms. There the second operand in the percentage division is already promoted to decimal, a null argument no longer needs an object[] cast, and the preview form no longer needs a Form cast. Nothing should change at runtime. The best check is that the project still builds and that the first selected DC is still used for the lookup when the array is null at the start.